Under Mono, typing a single digit into one of the data boxes after a Read is lost. The box never reacts to the keypress, and the typed value is not applied when focus leaves the box. The typed value should be taken when the box loses focus, as it is on Windows, and dependent boxes and graph points should update.

Each dataArray NumericUpDown wires KeyUp, ValueChanged and Leave to shared handlers. On Mono the NumericUpDown itself raises no KeyUp for typed keys. Only its inner text box does, so dataArray_KeyUp never runs. When focus leaves, Windows commits the typed text into Value, but Mono probably does not. The box then keeps its old Value, and dependent limits, colours and mPoint stay stale. I subscribe to KeyUp on box.Controls[1], the inner text box, and forward to dataArray_KeyUp with the NumericUpDown as sender. I capture the box in a local so the lambda does not close over i. Index 1 is an assumption about Mono's child order, so it needs a check. In the OK branch of validation, I call setDataText(dataArray[bNo], dataArray[bNo].Text) so the typed text is committed explicitly, whatever the platform does.

The test helper now raises KeyUp on the inner TextBox rather than on the box. The test types "3" into data[32] after Read and raises Leave. It then checks that Value is 3, that data[30] turns Khaki, and that points[3].Y moves.